When a player can't afford something, the insufficient-funds popup may offer to open the store. Callers can't tell what happened afterwards. They learn only that the popup or the store closed. They don't know whether the player said yes or no, or whether anything was bought in the store. Callers need that to decide what to do next, for example retrying the purchase after a successful top-up, or backing out cleanly when the player declines. The callbacks should report the player's choice and the purchase outcome.

Right now InsufficientFunds.Show takes two plain Actions. When IAP is disabled it shows an OK message and passes onPopupDismiss straight through. Otherwise it shows a NoYes popup. Yes pushes State_Store with a callback that ignores its argument and just calls onDemandDismiss. No calls onPopupDismiss. So the store's result is dropped at that underscore. The caller of the no-branch also can't distinguish a refusal from the store-disabled message, because both invoke the same parameterless action.

I'll make onPopupDismiss an Action<bool> that says whether the store is about to open. Yes reports true and is invoked before the push, so the caller knows the store is coming. No reports false. The OK-only path also reports false when it closes. onDemandDismiss becomes an Action<bool, bool>: the first argument is the purchased flag the store hands back, and the second is true to mark that the store was visited. Right now that second flag is always true, but it lets a caller share one handler between several paths. I considered adding a third callback just for "yes". Folding the choice into onPopupDismiss keeps the parameter list and the bool return value unchanged. The doc comment needs rewriting to match.

Every caller of Show has to be updated to the new delegate types. I still need to check each one so lambdas that took no arguments gain the right parameters and don't misread the flags. A test should pin down four cases. With IAP disabled, Show returns false and onPopupDismiss gets false. "No" gives false. "Yes" gives true before the store is pushed. Closing the store forwards its purchased value with true.